On the converter tab, the button beside the MSG folder box does nothing and neither does Review, so there is no way to pick a folder of MSG files or see what is in it before converting. Browsing should put the chosen folder in the box, and cancelling should leave the box as it was. Review should show the folder and all its subfolders as a checked, expanded tree, each with its count of .msg files. Unchecking a folder should uncheck everything below it. An empty or missing folder should only produce a message.

Right now btn_GmailDomain_Click and btn_Review_Click are empty, and so are TreeFolders_AfterCheck and TreeFolders_DrawNode. The setup code ends by selecting the first entry in cbo_UdfGwiz and never decides which part of Panel2 is on screen. So the tree stays empty, and if TreeFolders is set to draw its own nodes, which the DrawNode hook suggests, the empty handler means nothing would be painted even after it is filled. Setting e.DrawDefault to true hands painting back to the control and is the smallest fix.

Panel2 holds the converter's pages: Panel3 with the Gmail fields, and TreeFolders for the review. I want one small helper that takes the controls of one page and sets each direct child of Panel2 visible only if it is in that list. Setup calls it with Panel3, and Review calls it with TreeFolders. Because it only touches Panel2's direct children, the username and password labels and boxes are probably children of Panel3 and hidden at design time, so I make them visible explicitly during setup. A page flag or tab switching is possible, but toggling Visible matches how the window is already built.

Browsing uses FolderBrowserDialog1. Only on OK does it copy SelectedPath into txt_GmailDomain, and then it clears TreeFolders so a tree from an earlier folder is not left standing. Review validates first. An empty box shows string 15100, and a folder that does not exist shows 15101 with the path filled in. Both use ResStrings for the text and 13202 for the caption, through a small ShowMessage wrapper. Review returns a bool so that conversion can probably reuse it later.

The tree is built recursively, one node per folder. The text is the name followed by the .msg count in parentheses. The full path goes in Tag so later steps can find the folder. Each node is checked and gets image key ResStrings.Get(90). Subfolders are sorted by name. The count matches the extension without regard to case, so c.MSG is counted and notes.txt is not. A folder with no MSG files still appears, showing zero, because its subfolders may contain some. The file list is kept as a sorted array, which will probably suit conversion too. After building, the tree is expanded fully.

For checking, AfterCheck copies the node's state to its direct children. Setting Checked on a child raises AfterCheck for that child, so the change spreads down the whole subtree without explicit recursion, and parents and siblings are left alone. I am not trying to turn a parent on or off from its children, because unchecking a single subfolder should not change its parent.

Tests need the harness to click buttons and pump events, create files under a temporary folder that is deleted on dispose, and answer modal dialogs from a timer while reading their message text. They should pin down several things. OK fills the box and Cancel keeps the old value. Review shows the tree and hides Panel3, with the exact texts "Mail (1)", "Inbox (2)", "Sent (1)" and "Clients (0)", the Tag paths, checked state, image key and expansion. Unchecking Inbox clears its descendants but not root or Sent, and rechecking restores them. An empty or missing folder only gives its message and leaves the tree empty with Panel3 still visible.